The BACnet driver's XML produced for schedule properties is unreliable. Reading an exception schedule that comes back with no values throws instead of returning a result. Octet strings are written as decimal bytes with no separator, so different byte arrays can give the same text. String and time-value contents containing characters such as < or & produce broken XML. The output should be well-formed and unambiguous, so schedules can be read back correctly.

For PROP_EXCEPTION_SCHEDULE the code reads item.Values[0] directly and calls ToString on it. When a device returns an empty value list, that indexing throws rather than letting ConvertDataToExceptionSchedule deal with the case. I'll check the count first and pass null when it is empty. I still need to look at whether ConvertDataToExceptionSchedule handles a null argument gracefully, and adjust it if it doesn't.

The octet serialisation appends bt.ToString() for each byte, so {1, 20} and {12, 0} both become "120". The output can't be parsed back. Using a separator would also work, but formatting each byte as two hex digits ("X2") keeps the text compact and fixed-width, so the reader can split it every two characters. The special case of a one-byte array holding 47 being written as Boolean True stays as it is. I'll update the comment to describe the new format. Anything that reads the Octets element back probably assumes decimal, and that still needs a look.

String values in the exception schedule, and the value inside each BACnetTimeValue, are concatenated straight into the markup. A value containing < or & yields malformed XML. I'll pass both through System.Security.SecurityElement.Escape. For the time-value case k.Value.Value is an object and may be null, so I'll use ?.ToString(). Escape of null returns null, which concatenates to an empty element.

Tests should cover an exception schedule read with an empty value list, an octet array such as {1, 20} producing "0114", the single-byte 47 case still giving Boolean True, and strings containing & and < producing parseable XML.